The two pending-cheque entries in the sub-query list, SelectPendingChequesInHand and SelectPendingPDCNew, each spell out the same select list, joins and status filter. They differ only in their date conditions. Every caller of either entry reads the same columns, so those columns must stay in step. Today a change to that common part has to be made twice, and nothing keeps the two copies from drifting apart. I want the common part written once. Each entry should return exactly the same rows, columns and order as it does now.

Both entries run on EtPDCCheque aliased P. They left-join MstBusinessPartner as MstParty on P.PartyID and MstLedger on MstParty.GLID. They select PartyID, ChequeDate As PresentDate, CombinedVNo As VNo, ChequeNo, Amount, PartyName, IDName and GLName, and both keep only rows where ISNULL(P.Status, 0) = 0. The in-hand entry then adds P.ChequeDate <= GetDate(). The PDC entry adds P.VDate <= LANRERIA_QUERY_FORMATDATE({0}) and P.ChequeDate > GetDate(). Both order by P.ChequeDate. All of that is duplicated text, which is why it can drift.

I'll pull the shared prefix, up to and including the status filter, into a local const string inside the method that fills m_ListGetSubQuery. Each entry then appends its own " And ..." condition and the Order By. A const local keeps the scope tight and adds nothing to the class surface. I considered a helper method, or a single parameterized query with the date condition passed in. Those would change how callers use the entries, or add indirection for just two uses, so a concatenated constant is the least intrusive choice. The comment above the shared constant should say that the columns are shared because callers of both entries read them. The comments on each entry then only need to describe their own date condition.

The risk is whitespace at the joins. The prefix must end with a space after the status filter, and each suffix must begin with " And ", so the concatenated SQL keeps separate tokens. The {0} placeholder has to stay only in the PDC suffix. If it ended up in the shared part, formatting the in-hand query, which takes no argument, might break or behave differently. How LANRERIAQuery handles braces probably needs a quick look to confirm this. Nothing else needs to change, since the enum names and callers stay the same.

A test should assert that the SQL text of both entries, after concatenation, equals the previous strings apart from whitespace. It should also check that the PDC query still formats correctly with an as-on date, and that the in-hand query runs unformatted.